The no-service-days page for opening hours no longer builds. Its class is split across several partial files, and those files disagree: more than one declares the XAML-compilation attribute and a constructor, and the code that builds the page's resources refers to cell and header factories that don't match the template helpers the other parts now provide. Separately, the calendar always opens on August 2019 instead of the current month. I want the page to compile cleanly with one consistent set of shared templates, and I want the calendar to open on today's month and year.

This file holds the hand-written InitializeComponent for HorarioNoAtencionPage. It builds a ResourceDictionary with the header ControlTemplates, the DataGrid and column styles, and a tab containing a Calendar and an add button. It also declares [XamlCompilation] and a parameterless constructor that calls InitializeComponent. The other partial files for the same class all declare [XamlCompilation], and two of them also declare such a constructor. One of them also carries a XamlFilePath attribute pointing at the page's .xaml file. So the class ends up with several constructors that have the same signature and a repeated attribute, and it cannot compile.

The resource code also uses method groups such as CreateHeaderHorarioLaborable, CreateTeamMemberCell, CreateScoreCell, CreateHorarioLaborableCell, CreateHorarioDescansoCell, CreateDiasAtencionCell and CreateEventTemplate. The partial files around this one now expose a different vocabulary. They have CreateHorarioHeaderTemplate and CreateDiasAtencionTemplate as instance methods. They also have static DataTemplates: one for the seven weekday checkboxes and one for the Name/Description event layout. I'll point this file at those helpers instead of keeping parallel factories that duplicate them. The team-member, score, laborable and descanso cells will refer to CreateTeamMemberTemplate, CreateScoreTemplate, HorarioAtencionTemplate and HorarioDescansoTemplate. I still need to confirm those are defined in one of the other partials.

For the headers, ControlTemplate wants a Func<object>, so I'll wrap the helper as a lambda that calls CreateContent on a fresh DataTemplate. Both HeaderHorarioLaborable and HeaderHorarioNoLaborable come from the same header builder, and HeaderDiasAtencion comes from CreateDiasAtencionTemplate. I'll strip the [XamlCompilation] attribute and the constructor from this file, along with the now-unused Domain.Entities and Domain.Extensions usings. Exactly one constructor calling InitializeComponent must remain somewhere. The shown partials all drop theirs, so I need to check which of the remaining files keeps it. If none does, the page can't be instantiated with its content.

The calendar's Month and Year are hard-coded to 8 and 2019, which is simply stale. I'll set them from DateTime.Today instead. The culture and events bindings stay as they are, and the event template becomes the shared Name/Description template. The add button currently uses the bare name Button. Once the Grial namespace is in scope alongside Xamarin.Forms, that name is probably ambiguous, because the Checkbox here already has to be qualified as UXDivers.Grial.Checkbox. So I'll fully qualify the button type and its TextProperty and CommandProperty references as Xamarin.Forms.Button.

I'm not choosing to reintroduce a .xaml-backed generated InitializeComponent. This class already builds its whole tree in code, and keeping both would just bring back the duplicate-member conflict. Moving the templates into static readonly fields means the DiasAtencion cell template and the event template are each created once and shared. That is fine because DataTemplate only stores a factory. One edge case is that the weekday checkboxes are disabled, so they only display the bound flags. Another is that the description label wraps long text.

A test should construct the page and check the following. The resource dictionary contains HeaderHorarioLaborable, HeaderHorarioNoLaborable, HeaderDiasAtencion, TeamMemberColumn, ScoreColumn, HorarioLaborable, HorarioDescanso and DiasAtencion. The DiasAtencion column's cell template produces a seven-column grid of disabled checkboxes bound to DiasAtencion.Lunes through Domingo. The calendar's Month and Year equal DateTime.Today's. The event template binds Name and Description.